The tool tests build their own fixtures by hand instead of using the real levels. The DebugMod test creates two stray objects and a fresh DebugMod. The AnimatorFeedBack test adds the component to a bare object. The pattern tool test instantiates a Straight_8 portion itself. The item tools' setup resets the engine into a temporary directory and wires the ItemController step by step. As a result the tests check invented scenes rather than what the game and tool levels actually contain. These tests should run against the registered game level and a loadable tool level, using the objects those levels provide.

Today each test in ToolTests makes its own world. DebugModSwitchesItsObjects builds two inactive GameObjects, creates a DebugMod, assigns its debugObject list and calls DebugOnClick directly. AnimatorFeedBackButtonsShowAndHideTheOverlays adds an AnimatorFeedBack to a new object and deactivates its overlays by hand. ToolScene calls Engine.Reset into a temp directory and then World.RelaunchStatics. It creates the Interface3DPosition under a Controller and sets up an inactive ItemController with toolItemController set before wake. It adds ItemEditorGizmos, activates the object and calls InitController, and it deletes the directory afterwards. The pattern test then instantiates Prefabs/8/Straight_8 and adds ItemGeneration and PatternGenerationTool to it.

The trouble is that every one of these arrangements reflects what I believe the scene looks like, not what it is. If the level lost its DebugMod entries or its tool controller, these tests would keep passing. I want the tests to exercise real levels. The game level is already loaded by World, so DebugMod can be found there with FindObjectOfType. For the tools I need a level registered in Scenes. That means adding levelTools = 5, named "Tools", registered with a BuildTools builder. BuildTools has to hold the AnimatorFeedBack, the tool ItemController with its gizmos and toolItemController set before wake, the ComputeInterface3DPosition the coin animation follows, and a portion carrying a PatternGenerationTool. I still need to check that it reproduces the InitController call the old helper made, and whatever ItemGeneration step the old test ran on the portion.

With that level in place, ToolScene becomes a World plus Application.LoadLevel(Scenes.levelTools). The temp directory, the Engine.Reset calls, the RelaunchStatics call and the System.IO import all go away, since World already owns setup and teardown. I could have kept the hand-built helper and only moved it into Scenes. But loading through Application.LoadLevel is what the game does, so the tests also cover level registration. The AnimatorFeedBack test moves into ToolScene because its component belongs to the tool level, not the game level.

In the DebugMod test, I reach the click through World.Tap("DebugMod.DebugOnClick") rather than calling the method. That way the test goes through the same path a player tap would. It also means the level's DebugMod needs at least two entries in debugObject, starting inactive. The assertions index debug[0] and debug[1], so I need to check that the game level's builder provides them.

The pattern test loses its handle on the portion. Counting portion.transform.childCount no longer works, so I count GameObject.FindGameObjectsWithTag("item") instead, and mark items[0] as colliding. This assumes every generated item carries the "item" tag and that nothing else tagged "item" sits in the tool level. Otherwise the counts include strays, or items[0] is not a fresh pattern item. If a pattern yields no items, items[0] throws, so the builder's portion must produce items for each coin pattern.

The assertions themselves stay as they are. DebugMod's objects go on after the first tap and off after the second. The SideShock and other OnGUI buttons toggle the death and side overlays. The gizmos' collidedItems list is empty at the start of each pattern, and Engine.Exceptions stays empty. What the tests now pin down in addition is that the levels contain these objects: FindObjectOfType returning null would surface as a failure instead of being papered over by hand construction.